Every place that writes an entry to the summary log passes the operation kind as a bare number: 0 for add, 1 for edit, 2 for delete. This covers category and goods changes, brands, custom attributes, operators, sales, payments and more. Nothing in these calls says what the numbers mean, and only a comment in the brand form explains it. A wrong digit would go unnoticed. The kind of each log entry should be stated by name at every call site, so the code explains itself. The values stored in the log must not change.

At the moment each call to new SummaryLog().Add builds a SummaryLogInfo with a description string, DateTime.Now, Program.CurrMaster and a trailing integer. In this file, adding a category passes 0, renaming a category passes 1, and deleting a category or a goods item passes 2. Other forms use the same convention, and the brand form states it in a comment. These magic numbers are the whole problem. They are easy to mistype and hard to search for, and a reader has to hunt for what they mean.

I'll refer to the values by name through an enumeration nested in SummaryLogInfo, CZ_Categorys, with Add, Edit and Delete. Each call site casts the member to int, because the constructor and probably the stored column still take an integer. Changing the constructor to take the enum would ripple into the data layer and any code that reads the log back, so I'm not doing that here. Add, Edit and Delete need to be declared as 0, 1 and 2, either explicitly or by declaration order. That keeps existing log rows meaning the same thing. The odd name CZ_Categorys is unclear to me, but I'll use it consistently.

Every caller has to change together. That includes the category and goods form here, attributes, brands, operators, the member and employee delete form, system parameters, period documents, sales, receivables and payments. The sales form qualifies everything with SqlDAL, so its cast must use SqlDAL.SummaryLogInfo.CZ_Categorys. The brand form's comment about 0, 1 and 2 is probably worth updating. A test should check that each enum member casts to the integer the log used before. It should also check that the entries written for category add, edit and delete, and for goods delete, carry the same type value as before.